The scene routes for creating and updating devices (api/v4/smart-home/devicesscene, POST and PUT) accept any device. Ordinary users can use them, so a user can create or change a plain switch or any other device through them. The delete route for scenes removes only scenes made in the visualisation. Create and update should accept only those scenes too, and turn anything else away with NotFound.

Right now CreateDeviceSceneV4 and UpdateDeviceSceneV4 hand the JObject straight to InternalCreateDevice and InternalUpdateDevice. The "AdminsOrUsers" policy is the only gate, so any device shape gets through. DeleteDeviceSceneV4 deletes only scenes created in the visualisation, which makes the three routes inconsistent. A non-admin can add or edit devices they could never delete the same way. I'll convert the payload with ConvertDTOToDevice, take its expert DTO, and cast it to CustomButtonDTO. From there I find the first ActionLogicActionButtonDTO among its ActionButtons and require IsVisuCreated to be true. Null-conditional access means a non-button device, or a button with no action-logic entry, counts as rejected rather than throwing. I return NotFound rather than Forbidden to stay in line with how delete treats non-scenes. I log each rejection at info level using new resource strings, CreateDeviceSceneVisuCreatedError and UpdateDeviceSceneVisuCreatedError, which still need adding to the resources.

The test should log in as a non-admin user. It posts a plain switch to the scene route and expects NotFound. Then it creates a switch through the normal route, PUTs a renamed copy through the scene route, expects NotFound, and confirms through a GET that the name is unchanged.